Time history results show each node's displacements and reactions for every step, but not its velocities or accelerations. The solver works these out per step and they are then lost. Users need node velocities and accelerations per time step to judge the dynamic response. Combinations and envelopes should carry them as well.

In the time history loop, each step builds a TimeHistoryResultCase and calls FillResults with the static recovery of step.EquivalentLoads. That recovery yields displacements and reactions, along with member and plate results, but no velocities or accelerations. The step's motion is dropped even though FETimeStep is about to expose Velocities and Accelerations, indexed as node index × 6 + dof. The fix is to copy these onto each NodeResult once FillResults has filled the case. I loop over rc.NodeResults, look up the FE node through build.Nodes by nr.ModelObject, and slice the six entries starting at fe.Index * 6.

I skip nodes that are not in the map or that have a negative Index, so they keep zero motion. That zero is also the default for static cases. Elsewhere, NodeResult needs the new fields, a SetMotion method, and the motion terms added in its combine and envelope code. The FETimeStep constructor also has to be given these arrays, which is probably done where the steps are produced. A test should check that a node's velocity and acceleration for a step equal the solver's values at its index, that an unmapped node stays at zero, and that combining scales the motion by the factors.